The firmware update dialog's XML loading calls the shared number-parsing helpers through an explicit module qualifier. Newer code calls the same helpers directly, so the codebase mixes two styles for one set of helpers. The graphic data viewer has the same inconsistency. I want every form to call the shared helpers the same unqualified way. Parsing of "moduleMask" and the "internalId" attributes must stay exactly as it is. The point is to keep the shared helpers easy to move or reorganise without touching scattered qualified call sites.

In FirmwareUpdateDialog the XML reader handles DeviceModule, the version and file-mapping elements, and FoundModules. It reads moduleMask with ServiceFunctions.MyTryParseUInt32 and each internalId with ServiceFunctions.MyTryParseUInt16. ServiceFunctions is now a Public Module, and the transfer error dialog and the dataset module call MyTryParseUInt16 with no prefix. In VB both forms resolve to the same module member. So this is purely about consistency, and the parsing results of devVerID, devContentMapID and foundModulesID do not change.

I am dropping the qualifier at these four call sites instead of adding it everywhere else. The module exists so its helpers can be reached from any form without a prefix, and new code already assumes that. The same cleanup applies to the two calls in GraphicDataViewer.

The risk with unqualified names is shadowing. If FirmwareUpdateDialog, its base form, or an imported namespace has its own MyTryParseUInt16 or MyTryParseUInt32, the call would quietly bind to that one. I still need to check for such members. I also need to confirm that MyTryParseUInt32 is defined in the module, because I have only checked the UInt8 and UInt16 variants there.

For testing, the project must build. Loading a firmware description should then give the same results as before: a hex "0x" moduleMask and decimal internalId values parse as they did, and a missing attribute still leaves the target at its failure value.